Several local variables in the shell and page-building code have unclear or misleading names: `target2`, `co`, `p`, `nm`, `gid2`, `word`, and `size`, which actually holds a file name or a count. Rename them so the code reads plainly for whoever maintains it next. Behaviour stays exactly the same.

In the switch that picks the detail page, the Info and Media arms bind their pattern variable as `target2`. The "2" suggests a clash with another `target`, but each arm is its own scope. Both arms only pass the value to `InfoPage` or `InfoPage.Media`, so plain `target` is clearer. I'm not trying to change how pages are chosen, only the names. Because switch arm patterns don't share scope, using `target` in both arms compiles without a clash. I should still check that no outer local named `target` is in scope at that point, since that would be an error.

The same cleanup applies across the related code. The quick-card callbacks use `co`, and the preview line uses `p` for the prefix. The name label is `nm`. In the row builder, `word` holds what is really the row panel. In the drops list, `size` holds the file name or the file count, not a size. This is a pure rename, so no test should change. Existing behaviour tests should pass unchanged, and a build is enough to confirm there are no scope collisions.